The ambient critter code (birds, deer, rabbits, butterflies) spells out `UnityEngine.Random` in full at every random call: flock height and heading, animation phases, fur and wing colours, grazing timers and wander offsets. That makes these short spawn and update routines noisy and harder to scan. It is also inconsistent with the tidy-up under way in neighbouring gameplay code. I want these call sites to read plainly as `Random`, with exactly the same behaviour: same ranges, same distributions, and no change to how critters look or move. Nothing should change for players.

Right now every random draw in the critter code goes through the fully qualified `UnityEngine.Random`. For the bird flock, that covers a height in the 28 to 40 range, a yaw from `value * 360`, and a phase. For deer and rabbits, it covers the coin flip between two rabbit fur colours, the phase, and an initial timer between 1 and 4. For butterflies, it picks an index into the five-entry colour array, plus a phase and a speed between 0.6 and 1.2. In the grazing update, it sets a new timer between 2 and 6 and a target offset within ±8 on X and Z. The qualification adds nothing to any of these calls. It just makes long initializer lines longer, and some already hold several assignments.

The qualification was probably there to avoid a clash with `System.Random`, since C# reports an ambiguous reference if both `System` and `UnityEngine` are imported and the code writes plain `Random`. So the real precondition is name resolution. Before shortening anything, I need to check this file's usings. If `System` is imported, the file needs a `using Random = UnityEngine.Random;` alias at the top. Otherwise, dropping `System` works only if nothing else in the file relies on it. If neither fits, the short name won't compile, and I'd rather find that at build time than guess.

I could leave the qualified form alone or add a small local helper for these ranges. But the same shortening is happening in the sea-strike code, where the aim jitter becomes `Random.Range(-2f, 2f)`. Matching that keeps the project consistent. A helper would be a new abstraction for what is just a naming cleanup. This pass also carries other renames elsewhere, such as `dOrigin` becoming `dungeonOrigin`, `ExpOut` becoming `ExpMult`, and local names like `ww` and `tok` getting clearer names. Those files need their own compile check, but nothing in this file depends on them.

The one subtlety is overload resolution. `Random.Range(0, cols.Length)` uses the int overload, whose upper bound is exclusive, so every butterfly colour stays reachable and none is out of range. The float calls keep their float overload because the literals are unchanged. `Random.value` is still the same property. Since the type is the same, the sequence of draws for a given seed is identical, and no call is added, removed or reordered. The `z == Zone.Ice` branches and the `night` firefly colour aren't random and stay untouched.

Beyond the usings, I should search this file for any remaining `UnityEngine.Random` or bare `Random` so the file ends up uniform. I should also make sure no local variable or field named `Random` would shadow the type. The other changed files need their own check that the short name resolves to the Unity type, and the sea file is the one where I can see it in use.

For verification, the key property is "no behavioural change". The simplest check is that the project builds without an ambiguity error. A stronger check seeds Unity's generator with `Random.InitState`, spawns a bird flock, a deer or rabbit, and a butterfly, and confirms their height, direction, phase, timer, speed and colour match what the pre-cleanup code produced for the same seed. It should also step a grazing critter past its timer and check that the new target stays within ±8 of its position on each horizontal axis and that the timer lands between 2 and 6.